The group lookup helper that takes a default-group flag has an odd "2"-suffixed name, GetGroupFromAddress2. It sits beside the public GetGroupFromAddress and makes the code harder to read. It should be a plain overload of GetGroupFromAddress, and no lookup behaviour should change.

Right now the public GetGroupFromAddress(address) checks that the address is not null and then forwards to GetGroupFromAddress2(address, false). Insertion-location handling calls GetGroupFromAddress2(insertionLocation.Address, true) when the address is a group. Another file defines the two-argument helper, where -1 means the default group when useDefault is true and any other out-of-range index gives null. The drag-drop code there calls it too. The "2" suffix says nothing useful. Because the two signatures differ in parameter count, I can rename the helper to GetGroupFromAddress and let overload resolution tell them apart. That is simpler than inventing a new descriptive name.

Every call site has to move with the rename: the public wrapper, the insertion-location path in this file, and the drop handler in the other file. Any other callers in files I haven't checked still need a look. The danger is recursion. The one-argument public method must pass false explicitly so it binds to the two-argument overload and not to itself. A test should pin that GetGroupFromAddress(address) still returns null for an index of -1, while the insertion and drop paths still resolve -1 to the default group.